In callShowHistoryOrder, the local names do not match what they refer to. The handle for the PurchaseManager class is called productController, and the UnityPlayer class is just jc. Readers are misled. Rename them to say what they hold, and keep the behaviour exactly as it is.

Right now callShowHistoryOrder opens an AndroidJavaClass for com.braroniasdk.purchaserecorder.PurchaseManager under the name productController. It then opens com.unity3d.player.UnityPlayer as jc and reads its currentActivity static. Finally it calls the static showInfos with the activity and the records. The name productController suggests some other class, so anyone reading or searching for product handling is pointed the wrong way. jc says nothing at all. I will rename them purchaseManager and player, since those match the Java classes they wrap.

This is only a rename. Local names inside a using block never reach the Java side. The class names, the currentActivity lookup, the showInfos call and its arguments, and the order in which the using blocks dispose things all stay the same. The names are local to this method, so nothing else in the file needs to change. No new test is needed beyond confirming that the history screen still opens on device as before.